The program can't read what Explorer shows about a file, such as the text in any Details-view column, or open a special folder by its CSIDL number. Its Shell32 COM declarations cover only part of the shell's automation model. Code that wants to ask the shell about a folder's items and their column values therefore has nothing typed to call.

The Shell32 namespace already hand-declares some shell automation interfaces. These are probably the FolderItems/FolderItem pair ending just above, rather than relying on a referenced type library. What is missing is the entry point, Shell.Application's Shell interface, and the Folder it hands back. Without them, nothing can turn a path or CSIDL into a folder, look up one item by name, or ask for column text. I add both as IDispatch interfaces with their GUIDs and explicit DispIds: NameSpace, Items, ParseName and GetDetailsOf. Calls then go through Invoke by id, so I don't need to reproduce the full vtable order. The VARIANT arguments are marshalled as Struct, so a string path, an integer CSIDL or a FolderItem all pass through, and names are BStr.

Edge cases the callers must handle: NameSpace returns Nothing for a path the shell can't open, and ParseName returns Nothing for a name not in the folder. GetDetailsOf with Nothing as the item gives the column heading rather than a value. Column numbers can differ between Windows versions, so callers should probably find a column by its heading, not a fixed index. Still to check: where the Shell object is created from the Shell.Application ProgID and cast, and whether the surrounding #If covers every build that uses these types. A test should open a known folder, find a known file with ParseName, and confirm that GetDetailsOf(Nothing, 0) returns a non-empty heading.